The laser subclasses (steering, returning, exploding, self-firing kinds such as dodgeballs) call and override members that the base laser class does not declare. The project needs the base class to declare them, with sensible defaults for a plain laser, so the subclasses compile and callers can treat any laser uniformly.

Today LaserManager ends with the particle clean-up that destroys the particle object after 3 seconds. It declares nothing for targeting, originators, returning, exploding, trigger collisions, deactivation or fading. Subclasses and callers probably expect setTarget, setOriginator, ReturnToOriginator, Explode, DamageCollision and the rest to exist on the base, so they need overridable virtuals there. Each default should match how a plain laser behaves: it flies straight and dies on its raycast hit. setTarget just does LookAt. setOriginator stores _originator. Return, ReturnToOriginator and Explode fall back to Die(). Deactivate zeroes speed and disables the renderers. DoHit marks the target hit and deals damage at the laser's position. DamageCollision only acts when the laser is _local, the target isn't friendly and hasn't already been hit.

The other members stay empty no-ops. This matches what Effect and LasgunLaser get alongside. An abstract class would break plain lasers, so I'm not using one. I still need to check that the subclasses' override signatures and access modifiers line up, for example that DoHit and FireProjectile are protected. A test should show that a plain laser dies on Explode and Return, stops moving on Deactivate, and takes no double hit on a target already marked.